Collectors misbehave outside the normal subscribe-start-stop path. Raising an error with no CollectorError subscriber throws instead of being dropped. Calling Stop before Start never returns. Calling Start again after Stop does not resume collecting. Both WMI and PDH collectors need to handle all three cases, with tests covering them.

Both collectors raise CollectorError without a null check. If nobody subscribes, a missing counter in AddItem or SetItems throws from the raise itself. Stop sets stopNow and then spins until the collection loop clears it. When the thread was never started, nothing clears the flag and Stop hangs. Start only calls Start on the one thread created in the constructor, and a thread that has finished cannot be started again. So a restart after Stop fails.

My plan is to guard every raise with a null check. Stop should also poll colThread.IsAlive, and it should reset stopNow so the next Start does not exit straight away. Start should build a fresh thread whenever the current one is neither alive nor Unstarted. In the existing test, Start after Stop should collect again within 10 s. A shared RunUnwatched should add and set a missing counter with no handler, then run Stop on a background thread and require it to join within 5 s. Both the PDH and WMI tests should call it.